The creature setup code in the Rogue.Logic.Creatures namespace still passes bare numbers where the rest of the code uses named values. These numbers are magic effect ids, an equipment slot index, and talent bit flags such as 32L, 128L, 8L and 1L. Other nearby lines already use named talents like STRONG_WILL and DUAL_WIELD. Readers cannot tell what a number means without looking it up, and any renumbering would silently break these spots. Every one of these literals should be replaced by its named equivalent, with no change in behaviour.

Today the creature definitions mix two styles. Most talent attributes call Talents.getName with named members like Talents.STRONG_WILL, Talents.DUAL_WIELD, Talents.SHIELD_BASH and Talents.KILLING_BLOW. Right next to them, other calls pass raw longs: 32L and 128L in the melee node, 8L and 1L in the ranged node, 128L again in a later node, and 64L and 128L in the undead node. The "Ghost of" branch calls addMagicEffect with 9. The "Immortal" branch puts the Ring of Brutality into equipment slot 7. The effect attributes build strings from Effects.getName(1), getName(2) and getName(9).

None of this is wrong at runtime, which is why it has survived. It is a readability and fragility problem. A reader has to know that 128L is a particular talent flag, or that slot 7 is a ring slot. If someone later reorders the talent bits or the slot indices, these call sites will quietly point at different things while the named ones follow along.

The fix is to use the named members that the Talents, Effects and Equipment classes expose. Mapping the talents: 32L becomes DEADLY_THROW, 128L becomes CRUSHING_BLOW, 8L becomes STEADY_SHOT, 1L becomes AIMED_SHOT, and 64L becomes HEROIC_CHARGE. For effects, 1 is DIVINE_GRACE, 2 is DIVINE_MIGHT and 9 is MAGE_ARMOUR. Equipment slot 7 is RING_1. Before relying on these, I need to confirm each constant's actual value in its class. The whole point is that the numbers stay identical, so a wrong guess would change which talent a creature gets. I also need to check that the types match: the talent names must be long so getName still resolves to the same overload, and the effect constants must be ints. Equipment.RING_1 should be the constant setItem expects.

I could also introduce local constants in this file or add a lookup helper, but that would duplicate definitions the owning classes already provide. That duplication is the same drift risk we're removing. Reusing the existing public names keeps a single source of truth and matches how the surrounding lines are already written.

There are a few edge cases to watch. 128L appears three times and has to map to the same name every time. The effect ids go through both addMagicEffect and Effects.getName, so MAGE_ARMOUR must be right in both places. The other literals in these calls stay untouched because they are durations and strengths, not identifiers: 6000, 4, and the ",4" string. This change is confined to this file. Other files may hold similar bare numbers, but that is a separate sweep.

For testing, the serialized nodes should produce exactly the same attribute strings as before. Talent names for talent2 through talent5 and the effect0 through effect2 strings should be unchanged. A test could compare the generated node attributes against a saved snapshot. It should also assert that a "Ghost of" creature carries the MAGE_ARMOUR effect and that an Immortal has the Ring of Brutality in the RING_1 slot.